Our test worlds each carry their own private copies of the same set-up plumbing: reading and writing the game's private fields by name, and creating a named child object under a parent. The copies already differ slightly, for example in how far up the class hierarchy they look and what a missing field reports. That makes fixes easy to miss in one place. I'd like every test world, starting with the one that resets the game's statics and builds the common scene, to use one shared version of these helpers. Behaviour should stay the same, and a missing field should name its type.

Today this class owns four generic helpers besides its scene-building code. `Child` makes a GameObject and parents it without world-position changes. `Field` walks a type and its base types for a declared field of any binding. `Get` and `Set` use `Field`, and a `Type` passed as the target means a static field. Reset leans on them heavily: it clears the bundle manager's lists, turns off the trophy and save-load flags, and replaces `m_Steam` and `m_SystemDefine`. The palette, the scroll-list template, the category pool and `Fill`/`Blank` use them too. The world-map world has its own `Child`/`Set` calls, and the debug-jobs tests have yet another `Set` that only looks at instance non-public fields on the exact type. So there are three versions of the same idea.

The fix is to stop owning them here. A new shared static class holds the field lookup and `Get`/`Set`. The start program already has a `Child` and an instance-field `Set`, and the shared class defers to them. That leaves one definition of each, and the existing entry point is not duplicated. I considered the other obvious route, keeping this class's `Get`/`Set` public and having the other worlds call `Sys.Get`. I don't like it because `Sys` is tied to this world's reset and scene set-up, and the other worlds would then depend on it only for plumbing. A neutral home also gives the in-memory table builder somewhere to live next to the field helpers.

`Call`, for private methods, stays here for now, and the section comment becomes "private methods" since the fields part moves out. `Fill` and `Blank` also stay, because they encode this world's idea of what a scene file gives. Their `Child` calls become `Program.Child`. The `All` binding constant is still needed here for the static field sweep in reset and probably for `Call`.

The thing to watch is the instance path of `Set`. The old local `Field` walked base types with `DeclaredOnly`. The shared `Set` hands instance targets to `Program.Set`, and I still need to check that it also searches base classes and non-public members. Setting `m_ItemPrefab` on a `ScrollListBase_Behaviour` subclass, or `volume` on the boot object, probably depends on finding a field declared higher up. Static targets stay on the shared walker, so reset's calls keep their meaning. Setting `m_TrophyTestFlg` to null must still work through `SetValue`. `Program.Child` should also parent with `worldPositionStays` false, as the old one did, because `Blank` adds a `RectTransform` afterwards. The new missing-field exception reports the type name as well as the field, which is the only intended behaviour change.

Every caller in this file has to switch: the reset block, `Palette`, the list template, `CategoryPool`, the common-scene `UISave` child, `Fill` and `Blank`. The world-map world moves to the shared calls and replaces its hand-rolled table loop with the shared table builder. The debug-jobs tests drop their own `Set` and blank-table helper and read the bundle statics through the shared `Get`. Other worlds not in this file probably need the same sweep, and the build will point at any I miss.

For tests, the existing suites built on these worlds should pass unchanged. That covers reset clearing the bundle and trophy lists, the category pool producing buttons, and scroll lists getting their item prefab. It is worth pinning one case where `Set` targets a field declared on a base class, one static `Set`/`Get` round trip, and checking that a wrong field name throws `MissingFieldException` carrying the type's name.